The UI test harness only times out a modal dialog that no queued step answers. A non-modal form left open with no matching step just sits there, so the test can hang or finish silently. Any unanswered form should time out and fail the test, whether modal or not.

In Run, the loop looks at the top form. If the next queued step accepts it, the step is dequeued and idle resets to zero. Otherwise the idle counter only advances when top.Modal is true. Once idle passes 200, the form's name is recorded in unanswered, and the summary says that means roughly ten seconds. A non-modal form that no step handles never moves the counter, so it is never closed or reported. The cause is the Modal guard itself.

I'll make that branch a plain Else, so every unanswered top form counts toward the timeout. I'll keep the existing threshold and the unanswered bookkeeping. I'll also reword the summary to say a form, not a dialog, and that the timeout fails the test the same way a leftover step does. Existing tests that leave a non-modal form open on purpose will now fail, so they probably need a step queued for it. A test should show that an unanswered non-modal form fails with its name reported.